The movie data layer in the OleDb module throws or misbehaves on some records. An id that merely contains a GUID-like substring or a digit gets treated as valid, so malformed ids are not rejected or get converted wrongly. When a scalar lookup for a movie's alternate key or language list finds no value, the code throws a null reference instead of falling back to the id or an empty string. Rows whose first pipe-separated column has fewer entries than the fourth also fail with index errors. Lookups and saves should handle all of these gracefully.

When the initial lookup by id finds nothing, the code closes the reader and checks `id.ToString()` against two regexes. One decides whether to turn the id into a `Guid`. The other returns null when the id is not numeric. Neither pattern is anchored. So an id with a GUID-shaped run anywhere inside it passes the first test, and `new Guid(...)` then throws because of the extra characters. Any string with at least one digit passes the `\d+` test, so something like "abc1" slips through as numeric and ends up in queries that expect an integer. Adding `^` and `$` to both patterns makes them check the whole string, which is what the branches already assume.

Several places run `base.Command.ExecuteScalar().ToString()`: the lookups of column P1998_14_278 (three of them) and of P1998_14_184. `ExecuteScalar` returns null when the query yields no row, and calling `.ToString()` on that throws. The code right after each call already handles an empty string, setting `str`/`str4`/`str5` to `id.ToString()` or appending the language to `str6`. So the intent is clearly to treat "nothing there" as empty. `Convert.ToString(object)` returns an empty string for null and a string for DBNull, which feeds straight into those existing branches. I could have added explicit null checks, but that would repeat the same guard at every site for no gain.

In the two row loops (over `row` and `row2`), columns 1 to 4 are each split on '|' into parallel arrays. Later code probably indexes all of them by a position taken from the fourth column's array. When column 1 has fewer entries, that indexing runs past the end. I will grow `strArray` and `strArray6` with `Array.Resize` to the length of the column-4 split whenever they are shorter. The new slots are null, so the code that reads them still needs a look to confirm it tolerates null, most likely by passing it on as a missing value. I am only padding column 1 because that is the mismatch I know about. Columns 2 and 3 may need the same treatment, and I should check before assuming they always line up.

Edge cases: an id in brace form, with or without hyphens, still matches the anchored GUID pattern. Surrounding whitespace now fails both patterns and returns null, which seems right for an id. For `str6`, a null result becomes "", so the `Contains("|" + Lang + "|")` test is false. The stored value then becomes `Lang + "|"` with no leading pipe, which may not match the format other records use. I should look at that rather than assume it is fine.

Nothing outside this file appears to need changing, since method signatures and return types stay the same.

Tests should cover these cases:
- An id string with junk around a GUID returns null instead of throwing.
- A mixed alphanumeric id returns null.
- Plain numeric and GUID ids still resolve.
- A movie with no P1998_14_278 value falls back to its id.
- A row whose column 1 has fewer pipe segments than column 4 is processed without an index exception.